RectInt has no value equality right now: == does not compile for it, and Equals and GetHashCode fall back to the default struct behaviour. Two rects with the same position and size should compare equal and hash alike, so they can be compared directly and used as dictionary or set keys.

RectInt holds X, Y, Width and Height and derives Bottom from Y + Height, but it defines no equality of its own. That means a == b won't compile, and Equals(object) goes through the runtime's general value-type comparison, which boxes the argument. The sibling types Vector2 and Vector4 are getting the same set of members, so RectInt should match them: a typed Equals(RectInt) that compares all four integer fields, == and != routed through it, an Equals(object) override that type-checks and unboxes, and a GetHashCode that folds the fields with the 397 multiply-xor used elsewhere. The struct declaration lies outside the part I'm editing, so I probably also need to check whether it should declare IEquatable<RectInt>.

The fields are ints, so there is none of the NaN or negative-zero subtlety the float vectors have. Overflow in the hash is fine because it wraps. Tests should cover four cases: equal rects compare equal and hash equally, a difference in any single field makes them unequal, Equals(null) returns false, and Equals with a boxed non-RectInt returns false.